Two concentric arcs with different radii are currently treated as touching. That pulls in endpoint pairs that never actually meet. Coinciding centres should count as contact only when the arcs lie on the same circle, meaning the radii are also equal. External tangency, where the centre distance equals the sum of the radii, should still count as contact.

Right now `isOutsideContact` becomes true whenever `distanceSub`, the XY distance between `arc1.Center` and `arc2.Center`, is near zero or near `arc1.Radius + arc2.Radius`. The comment notes that once this flag is set, all four endpoint pairs are entered even if the endpoints are far apart. A shared centre alone is therefore too loose a test. Two concentric arcs of radius 3 and 5 can never touch, yet they get flagged and their endpoints are treated as candidates. The fix is to require `Calc.IsNearValue(arc1.Radius, arc2.Radius)` alongside the near-zero centre distance. I use the same tolerance helper the code already relies on, not an exact comparison, so tiny floating-point drift in the radii doesn't break the check.

I leave the external-tangency branch unchanged and update the comment so it says "same circle". Internal tangency, where the centre distance equals the difference of the radii, is still not treated as contact. That is a separate question and I won't change it here. Tests should check four cases: concentric arcs with unequal radii are not in contact, concentric arcs with equal radii are, arcs with radii 3 and 4 whose centres are 7 apart are, and radii that differ only within tolerance still count as equal.